The duplicate-record check builds SQL that only runs on Oracle, so it fails on any other database the product supports. It should work on every supported backend and still treat null key values on both sides as equal when grouping duplicates.

Right now the join between the main table and the grouped subquery is built as Nvl(trim(main.code), 'code') = Nvl(sub.code, 'code') for each key field. The fallback is the field code as text, so nulls on both sides compare equal and still join to their group. Nvl is Oracle-only, so on other engines the statement probably fails outright. Coalesce with two arguments gives the same result and is standard SQL, so I can swap it in without changing the fallback or the meaning. Looking up a function per database dialect would be heavier and isn't needed here.

The same Nvl expression is also built in the check-repeat code, and it has to change the same way or that path keeps failing. trim still needs a look on each target engine. One edge case: Oracle treats '' as null and other engines don't, so empty strings may group differently there. A test should pin down the generated join text and check that rows with null keys land in the same group.